The HTTP step summary and the create-session summary each pass a flag to the shared client-settings helper. The flag picks between a "per-request" and a "session-defining" wording. HTTP steps should describe their client settings the same way, so the summaries read consistently, with no caller-side mode to choose.

Right now this HTTP activity's summary appends the result variable and result dataset when they are set. It then calls Utilities.GetHttpClientString with false, so the client settings are written in per-request form. The create-session activity calls the same helper with true to get the session-defining form. That boolean is the only thing splitting the two wordings, and every caller has to remember which value to pass. I am dropping the argument so that both call sites use a single form of GetHttpClientString.

The helper's signature has to change with the callers. Any other callers that still pass a bool, and probably any resource strings used only by one of the two modes, need a look. Order stays the same here, with client settings last, after the variable and dataset. A test should check that both summaries produce the same client-settings text for the same binder settings. It should also check that the variable and dataset text is still emitted only when those values are non-blank.